Several local variable and parameter names in the game scripts are misspelled. Examples are the snapshot position used when the car is placed on the show base in the car selection screen, plus similar typos in other scripts. Fix the spellings so the code reads cleanly and searches work, without changing any behaviour.

In CarSelection, when the shown car is attached to carShowBase, the code copies the car's localPosition into a local called snapshortPos. It zeroes x and z, reparents the car, writes the position back and resets localRotation to identity. "snapshort" is clearly meant to be "snapshot". The same kind of slip appears elsewhere: persentage in ScoresManager's _refreshCoins, targetEdtiorMode in Bootup, and chipherText in both save paths of ChallengeSaveData.

This is a pure rename of locals and one private method parameter, so no callers outside each method should be affected. I only need to catch every use inside each scope: the declaration, the two field writes and the assignment back to localPosition here. I leave the existing comment about the showbase rotation alone, since it describes behaviour rather than naming. There is no logic to test. A compile check, plus a quick look that car placement and save writing behave as before, is enough.